The generated test scenes are not playable end to end. The Hilltop Camp level contains only a single bare "Player" object with a scout movement script. It has no character choice, no companion, and no level start. The persistent managers scene has no score sheet or death handling. The world-space icon manager also lacks parents for its icons. As a result, choosing Sophia or Liam, having the other follow as a refugee, dying in freezing or slough areas, and showing icons all fail or throw when the scenes are built. The scenes should be complete enough to exercise these flows.

Right now the managers setup adds the objective, player, settings, rumble, narration and camera-shake managers, among others. The WorldspaceIconManager gets an interaction icon and a mobility icon under its own transform, but nothing assigns myWorldSpaceIconParent or myAIAwarenessIconParent. If the manager parents spawned icons to those fields, it probably hits null references. The level builder creates one "Player" object with a Rigidbody, CapsuleCollider, Animator, PlayerScoutAudio and PlayerMovement_Scout. None of the references between these components are wired, and nothing tells the game which character this is.

The underlying need is that the game expects a character selection flow. It expects two possible playable scouts, plus a refugee version of each that follows when the other is picked. It also expects a level-start trigger, a score sheet manager and a death manager that exist across scenes. Without them the scene builds, but selecting a character, starting the level or dying does nothing useful, or fails.

For the icon parents I create two plain child GameObjects under the icon manager and assign their transforms. I call SetParent with worldPositionStays false so they sit at the origin of the manager. In the managers scene I add ScoreSheetManager and a DeathManager. DeathManager's deathAreaTypeData is apparently indexed by PlayerDeathCause, so I build the list by iterating System.Enum.GetValues in enum order rather than hardcoding a count. That keeps it aligned if causes are added later. Freezing and Slough get a timeToDeath of 3f and everything else 0f. Every entry uses the same placeholder sound names, which is fine for a test scene but worth a comment. The death manager's deathCamera also needs a DeathCamera component that points back at it. I'm assuming deathCamera is already non-null after Wired, and that should be checked, because otherwise accessing its gameObject throws.

In the level I replace the single player with a StartLevelOnStart object and a CharacterSelector. I could have kept one player and swapped its character at runtime. The selector, though, plainly wants two distinct player objects and two refugees, so I match its fields. A Player helper builds each scout. It creates the PlayerAnimation_Scout and PlayerMovement_Scout and wires them to each other, to the Rigidbody and to the shared PlayerScoutAudio. It also adds Coat and Satchel SkinnedMeshRenderers and inactive Silver and Gold hat children, because the movement script probably toggles these. Sophia sits at the old origin position and Liam is offset by 1.5 on x.

A Refugee helper builds an inactive object with a kinematic Rigidbody, a capsule, a NavMeshAgent, an Animator and a Refugee_AI whose myNavMeshAgent is assigned. The refugees start inactive so that only the one for the unchosen character is enabled. Since it is inactive, I add components before activation, so Awake runs later once everything is set. The NavMeshAgent needs a baked navmesh to actually move, and the test level may not have one, so that needs a look. spouseScents is given an empty GameObject so the selector has something to toggle.

A test should build both scenes and check several things. The icon manager's two parents should be non-null children of it. The death data count should equal the number of PlayerDeathCause values, with a 3 second delay only for Freezing and Slough. The selector's four references should be populated and both refugees inactive. Each player's movement and animation should reference each other and share the same audio component.